Deleting a marquee selection mishandles two cases. Selected bushes and trees, which are tagged "Asset", are not deleted at all. A selected line shape gets its delete recorded more than once, because its points were selected too. Both should delete cleanly, with one undo entry each.

Today the delete loop in SelectionManager only sends objects tagged "Shape" to ShapeScript.HandleDelete(true). Bushes and trees also carry a ShapeScript, but they are tagged "Asset", so they fall through and are never deleted. The simplest fix is to widen that branch to "Asset" as well. ShapeScript already records their delete under the "Asset" name, so I don't need a separate path. The GetComponent with a null check still covers an "Asset" object that has no ShapeScript.

For lines, the marquee also selects each LinePointScript. Each of those points reacts to the same Delete key press and calls the line's delete again, so the undo list gets duplicate entries. Before calling line.handleDelete(), I'll walk line.Points and Deselect each point, skipping null points and points without the script. I chose deselecting over deduping in the action manager because it deals with the cause.

A test should marquee a line and press Delete, then check for a single delete action. Another should check that a marquee-selected bush is deleted.